The Windows Update counter code indexes its two-dimensional counter array with bare numbers: 0 through 4 for severity and hard-coded loop bounds of 2 and 4 in the debug dump. A comment is the only thing tying those numbers to the UpdateStatus and Severity enums. If either enum is reordered or extended, the channel results and debug output would silently report the wrong counts. I want the result-writing and debug-printing code to follow the enums directly, so that it stays correct when they change and is easier to read.

Today WriteWindowsUpdateCounterResult reads updateCounter. The first index is already an enum cast, (int)UpdateStatus.Installed, Missing or Hidden. The second index is a literal 0 to 4. The channel names tell me what those literals mean. Unclassified goes with 0, then SevLow, SevMod, SevImp and SevCrit go with 1 through 4. So the literals are standing in for Severity values, presumably None, Low, Moderate, Important and Critical in that order. WriteDebugResultCounters loops i from 0 to 2 and j from 0 to 4. A comment says those bounds match the last UpdateStatus and Severity values.

The problem is duplicated knowledge. The enums define the layout, and this code repeats it as magic numbers. Enum.GetName is already used in the debug string to label i and j, so the code already assumes the indices are enum values. It just doesn't say so in the index expressions or the bounds.

My fix is to replace each severity literal with the matching (int)Severity member. I'll use None for the unclassified channels, then Low, Moderate, Important and Critical. The debug loop bounds become (int)UpdateStatus.Hidden and (int)Severity.Critical, and the comment goes away because the code now says it.

One alternative is Enum.GetValues or GetValues().Length to drive the loops. That would also handle values added past the end. But it assumes the enum values are contiguous from zero, and I haven't confirmed that yet. It is also a bigger change than this cleanup needs. Naming the last member keeps the inclusive <= comparison and mirrors the current behaviour exactly.

Before relying on the mapping, I need to check the Severity enum definition. None must be 0, Low 1, Moderate 2, Important 3 and Critical 4, and Hidden must be the last UpdateStatus value. If any of that differs, this change alters output instead of just renaming it. I also want to look at where updateCounter is allocated and filled, probably in the counting method below this one. It should use the same enum-based indexing and array sizes. Otherwise a future enum change could still produce an index mismatch or out-of-range access there. The int[][] versus Int32[][] parameter spelling is the same type, so it needs no change.

A test should build an updateCounter with a distinct value in every cell and call WriteWindowsUpdateCounterResult. It should then assert that each ChannelNames entry in Result.Results carries the value from the expected status and severity cell. That pins the mapping so a swapped severity would fail. For the debug writer, a test could check that it visits every status and severity pair exactly once and that the printed names line up with the values.